The SOAP fault message puts its language attribute on the fault reason Text element under a made-up prefix that it declares after use. Consumers expect a proper xml:lang="en" there. A test should confirm that the attribute can be read back as xml:lang.

Today CreateXmlFaultMessage writes the language on soap:Text as "text:lang" and then declares xmlns:text pointing at the XML namespace on the same element. The attribute is written before its prefix is declared. It also binds the reserved XML namespace to a prefix other than xml. Parsers are likely to reject or mishandle that, and a reader asking for "xml:lang" probably won't find it. The fix is to write "xml:lang" directly. No declaration is needed, because the xml prefix is bound by definition. I'm not keeping the separate declaration and just renaming the prefix, since declaring xmlns:xml is redundant.

The same code turns the written bytes into a string through the sbyte* constructor. That decodes with the system ANSI code page even though the writer produced UTF-8. So that decoding, here and in the sibling builder, should pass Encoding.UTF8.

In the existing fault test, after loading the packet, the test should check that the first SOAP-envelope Text element's GetAttribute("xml:lang") returns "en". The assertions on Value, Text and RelatesTo stay as they are.